The SQL rule that picks a fertilizer's composition data set for a harvest year is copied inline into many queries. The rule is: use the year-specific row if one exists, otherwise fall back to the row with no year. Every copy has to be kept identical by hand, and a copy that drifts silently returns duplicate or missing fertilizer values. We want one shared definition of this rule, used everywhere, so that all diagnoses agree.

In this fertilizing diagnosis query the WHERE clause already holds the full year-matching condition. It matches PV.FertilizerDataSet.HarvestYearId to PV.Action.HarvestYearId. If that fails, it accepts a NULL-year row, but only when NOT EXISTS finds no dated row for the same DomainId, FertilizerSupplyId and year. The same expression is repeated in other DAL queries with different aliases and year sources. Some use ES.HarvestYearId, some @HarvestYearId, some the action's year. Their paren nesting and subquery aliases already differ slightly. A single static helper on DataAccessDalService builds the condition from four inputs: the data-set alias, the domain expression, the fertilizer-id expression and the year expression. A SQL view or function is a heavier option than the string concatenation these queries already use.

This file needs a using for Lanlavik.PV.Engine.DataAccess. The verbatim string must be closed, the call concatenated, and the string reopened with @. The helper's output must carry its own outer parentheses, because here it follows a bare AND after the DomainId filter, where OR precedence matters. Its inner subquery alias also must not clash with the caller's aliases.

A test should cover three cases: a fertilizer with both a dated and a NULL-year data set returns exactly one row, the dated one; a fertilizer with only a NULL row still matches; and one with only another year's row matches nothing.